The library's public WinRT surface is not backed by working code. ZentezaAd and ZentezaAdControl are declared with body-less members, while the real ad logic sits in an internal AdService and a ZentezaAdControl2. Those use parallel types (AdConfig2, AdEventArgs2, InitCompletedEventArgs and so on) that callers can never see. The project also does not build as it stands. App developers need to create ZentezaAd and ZentezaAdControl, subscribe to their events with the documented argument types, and pass AdConfig to PlayAdAsync. Those public classes should carry the actual behaviour.

Today the service logic lives in an internal sealed AdService that implements IZentezaAdClass. Its events use PlayableEventArgs, AdEventArgs2, AdEndEventArgs2, InitCompletedEventArgs and DiagnosticLogEvent2, and its play methods take AdConfig2. The XAML control works the same way: ZentezaAdControl2 holds the logic. The public ZentezaAdControl declares the contract with extern members that have no bodies and uses the public types: AdConfig, AdEventArgs, AdEndEventArgs, AdPlayableEventArgs, ConfigEventArgs and DiagnosticLogEvent. The two sides never meet, so what an app can reference does nothing, and what does something cannot be reached.

Rather than add an adapter layer that translates every "2" type into its public twin, I'll make the working classes the public ones. AdService becomes the public sealed partial ZentezaAd, and every signature switches to the public argument and config types. The control becomes a partial ZentezaAdControl, and the declaration side shrinks to its real remaining members: the IStringable ToString returning the type's full name, and auto-properties such as ApiEndpoint and CleanStart. Because the classes are partial, the declaration file and the implementation file can both contribute to one type. Forwarding through an adapter would have doubled every event and kept the wrong types alive internally.

ZentezaAd needs a constructor that takes the environment namespace. It should stay internal so apps obtain instances through AdFactory.GetInstance, as the control will once it switches from AdFactory2, instead of building one with an arbitrary namespace. The constructor sets up m_ns, the logger and netManager, and computes the per-feature DB namespaces from the postfix constants. It also creates the SessionToAd, m_isPlaying and m_adPlayers dictionaries and a fresh m_ready. It hooks the network RequestComplete, the environment's Suspending and Resuming, the application's UnhandledException and TaskScheduler.UnobservedTaskException. Finally it kicks off StartInitializationAsync on the thread pool, so construction does not block the caller.

Several spots keep the file from compiling, and I'll fix them along the way. The Diagnostic add accessor does `return` of the AddEventHandler result, which an add accessor cannot do, so it becomes a plain call under the lock. Some using directives name namespaces I don't need here, so I drop them. I'll also fully qualify Windows.Graphics.Display.DisplayOrientations, so the orientation variables resolve no matter which usings remain. The streaming check compares DeviceInfo.ConnectionType against a value from DraleRel.utils.NetworkInformation, while the other half of the same condition uses ConfigConnectionType. I'll compare against ConfigConnectionType.WIFI, which is probably the type DeviceInfo exposes; that still needs a quick look.

Every place that raises or constructs the renamed types has to follow. The init-failure paths (low disk space, failed remote config, failed cached config, the 400 reply) now create ConfigEventArgs with their message. The success path creates ConfigEventArgs with the placement list. onAdStart and onAdEnd get AdEventArgs and AdEndEventArgs with the same arguments as before. PlayableAd's parent field and constructor take ZentezaAd. When no config is passed in, playAdAsync still creates a default, now an AdConfig. The control's field, events, handlers and startup options switch to AdConfig, ZentezaAd, DraleRelConfig and AdFactory. Other references to AdService or the "2" types elsewhere in the project need the same update.

A test should confirm that the project builds and that AdFactory.GetInstance returns a ZentezaAd usable through its public events. Subscribing to Diagnostic should actually register the handler. OnInitCompleted should fire with a ConfigEventArgs on both success and failure. PlayAdAsync with a null config should still play, using the default AdConfig. On the control, setting AppID and calling LoadAd followed by PlayAdAsync should route through the same service instance.